The paginated payment and refund list endpoints in the Telretia v3 controller (and the matching v2 ones) return pages in no guaranteed order. Records can repeat or go missing across pages. Paging needs to be stable and deterministic so clients can walk through every result exactly once.

Right now the v3 payment listing and refund listing both page with queryPaymentList.Skip(pageSize * (page - 1)).Take(pageSize) or queryRefundList.Skip(...).Take(...) and no ordering. Against a relational store the row order without ORDER BY is unspecified, so successive pages can overlap or skip records. LINQ providers may also warn about, or refuse, Skip/Take without an explicit order. TotalResults comes from Count() and is unaffected. Only which rows land on which page is at risk.

I'll insert OrderBy(payment => payment.Id) right before Skip in both queries. Ordering by the key gives a total, stable order. A timestamp could tie, so it wouldn't give that guarantee. I'm deliberately keeping the ordering on the server side, ahead of Skip/Take and before the projection into PaymentSlimView and PaymentView. The v2 controller pages payments the same way and needs the identical fix. A test should seed more records than one page holds and check that consecutive pages come back ascending by Id, with no overlap and no gaps.